In the camp screen, party handling gives wrong results when slots are ordered in certain ways. The party scan stops early once the main character is found. The "first occupied slot" lookup returns slot 0 even when that slot is empty. Long-press button setup quits at the first empty slot. All slots should be processed correctly no matter where the gaps are.

Three loops here go wrong when the character slots have gaps. In the `m_partyList` scan, hitting the entry whose `m_humanType` equals `PeopleType.Main` sets `hasMainChar` and then breaks. That means later members, including the `m_humanType < 0` check, never get looked at. The lookup over `chas` children does skip empty children correctly, but it then returns `chas.GetChild(0)` instead of the child it actually found. So it can hand back an empty slot. The setup loop that fetches `ButtonHelper_Long` from each child's first child returns at the first child with no children, so slots after a gap never get wired.

The fix in each case is to keep the iteration going rather than leave it: `continue` after marking the main character, return `GetChild(i)`, and `continue` past empty slots. The main-character case still skips the rest of that iteration, so the same entry is not also judged by the negative-type check. A test should place the main character before other members, put an empty slot first and in the middle, and check that later slots are found and have their long-press buttons set.